In the report tests, the export helper that clicks a button and checks that a new workbook appeared looks up the export folder environment variable twice, once before and once after the click. It should read it once and use the same folder for both counts, so the check is clearer and stays consistent.

Right now Exportado calls Environment.GetEnvironmentVariable("EXCEL_EXPORT_DIR") once to count files before boton.PerformClick() and again to count them afterwards. Nothing in the helper forces those two reads to agree. If the variable were changed between them, by the click or by other test code, the before and after counts would come from different folders and the assertion would compare unrelated numbers. The duplication also makes the line hard to read. I read the variable into a local, carpeta, and pass it to both Directory.GetFiles calls. The Assert.NotEqual check and the return of Ayuda.Exportado() stay as they are.

One edge case keeps the same behaviour. If the variable is unset, carpeta is Nothing and Directory.GetFiles throws before the click, just as it does today. Ayuda.Exportado probably resolves the folder on its own, and that is worth a look. Existing export tests that go through Exportado should keep passing as they are.